In the weekly schedule, Delete Range on the selected appointments cannot be undone. Other commands on selected appointments, such as setting completion or project, already go on the Undo stack. A deletion, though, is permanent right away, and that includes deleting a single occurrence of a recurring series. Deleting the selection should be one Undo step named "Delete". Undo should bring every removed appointment or occurrence back, and Redo should delete them again.

At present OnAppointmentDeleteRange walks SelectedAppointments() and, for each item, calls DeleteAppointmentOccurrence(..., false) or DeleteRecord(false, true). Judging by the parallel methods that already support Undo, that boolean probably asks the model to produce an undoable action. Because false is passed everywhere, no action is returned or recorded, so the Edit menu has nothing to offer after a delete. Three deletion paths exist. The user may pick only the occurrence of a series. An appointment with BreaksRecurrence first removes its RecurrenceDate from the series. Otherwise, or after that, the record itself is deleted. I want all three to pass true and feed their results into a single CompositeAction("Delete"), which I then hand to Model.UndoManager.RecordAction. This way a multi-item selection undoes as one step rather than one step per item, which is what a user means by "undo the delete".

One edge case is the early return when the user cancels the occurrence/series choice. Leaving now means nothing is recorded for items already deleted earlier in the loop. That needs a look; I'm not changing it here. The comment above the command group should also say that delete is kept for Undo. A test should delete a single selected appointment in the week view and check that the calendar is empty. The Edit menu should read "Undo Delete". After Undo, the appointment should be valid and visible again, the menu should read "Redo Delete", and Redo should empty the day again.